ATC weather ignores the weather source picked in the settings. Whatever the user chooses with the weather buttons, airport reports come only from the simulator, and only while it is connected. Terminal forecasts are never shown, even for add-ons whose files include them. Reports should come from the chosen source: the simulator by default, or the ASN, OPUS, FSGRW or REX add-on files. Forecasts should come from the add-ons that provide them. This matters because users who run a weather add-on expect ATC to report the same weather they see in it, not the simulator's.

Right now the weather lookup calls `GetSimWeather` only when `gSim` is connected and `SIMWeather.IsConnectedToSim` holds. Otherwise it returns nothing. `GetTAF` always returns an empty string. The setting the user picks, `gCurWxSource`, is never read here, so choosing an add-on has no effect on ATC. `SIMWeather` already has readers for each add-on's files: `GetASNWeather`, `GetOPUSWeather`, `GetFSGRWeather` and `GetREXWeather`, plus `GetASNTAF`, `GetOPUSTAF` and `GetREXTAF`. Those readers find their files in the folders the settings name, so this code only has to choose one.

I'll branch on `gCurWxSource`. Each add-on value calls its reader. Any other value, including nothing chosen or "SIM", keeps the current simulator path with its connection checks, so the default behaviour stays as it is. NOAA reports would have to be downloaded through `METARXMLDoc`, and this lookup makes no download. I'll treat NOAA like a failed download: write a trace line and return no report. Calls that return nothing already pass through the existing handling, and the existing Try/Catch still turns a reader's exception into a trace line and no report.

For forecasts I'll use the same choice, but only ASN, OPUS and REX have forecast readers. FSGRW has none, the simulator gives no forecast, and NOAA would need a download, so all of those keep returning "". An empty or null ICAO returns "" before any reader is called. Exceptions from the forecast readers are caught and traced, so a broken add-on file gives an empty forecast rather than an error.

Once the simulator's weather is shown as a report line, its text needs to look like a METAR. Today `InitFromSimWX` sets `FullString` to just the ICAO code. That should change to the time, wind, visibility, temperature/dew point and pressure in METAR form. Pressure should be written as an altimeter setting in US units and as QNH otherwise, with negative temperatures written with an "M" prefix. `SetQNH` should take the unrounded millibars so the altimeter comes out right (1013.25 gives 29.92). A test should pin down the default simulator path end to end. It should set the simulated wind, a below-zero temperature and the visibility, then check that the airport information window's METAR line matches the expected form exactly.